The Unity scripts are full of redundant explicit casts, such as `(float) 0` inside `Vector3` constructors and a `(Vector2)` cast on a `Vector3` passed to `AddForce`. They make simple calls hard to read. The code should read naturally and behave exactly as it does today.

In `coins_hit`, `Start` wraps `Vector3.up * this.power` in a `(Vector2)` cast before passing it to `rigidbody2D.AddForce`. When a coin is collected, the sound plays at `new Vector3((float) 0, (float) 0, (float) 0)`. Neither cast does anything. Integer literals convert implicitly to float in the `Vector3` constructor, and Unity provides an implicit `Vector3`-to-`Vector2` conversion, so `AddForce` accepts the `Vector3` directly and drops z the same way the explicit cast does. Dropping the casts removes noise without changing the force vector or the clip's position. The 0.4F volume stays.

`btn_effect` has the same pattern in its sound call and in the reset of `localScale` to 1 in `OnMouseUp`, so I clean that up too. The other scripts probably need the same look. Since behaviour doesn't change, the checks are that the code compiles and that the coins still launch upward and play their sound.